Two issues in the scenario/parameter tree control. First, a ShowScenarioSets value set before the control finishes loading is never forwarded to the grid, so the option is silently lost. Second, clearing the parameter selection leaves the Edit Array menu showing whatever visibility it had for the last parameter, so it can appear with nothing to edit. Both should behave consistently.

In the load handler, after subscribing to m_treeGrid.Updated, I re-apply each cached setting so values set before load reach the data context. ShowScenarioSets is skipped there, and the comment even admits that a pre-load value is not forwarded. I'll add ShowScenarioSets = m_showScenarioSets alongside the others. ShowTypes is re-applied through its own property setter today. I'll assign m_treeGrid.ShowTypes directly instead, probably because that setter's extra work isn't wanted at load time; its body still needs a look to confirm that nothing else in it is required. I also need to check that the ShowScenarioSets setter is safe once the grid exists, and that the order of these calls still fits the final Scenario self-assignment.

In the selection-changed handler, EditArrayMenu visibility is only touched when Selection is non-null, so deselecting leaves a stale state. Adding an else branch that collapses the menu fixes it. Tests should set ShowScenarioSets before load and assert the grid reflects it, and should select a supported array parameter, then clear the selection, and expect the menu to be collapsed.